Schedule request status checks across the view models compare SelectedStatus.ID and iStatus against bare numbers like -2, -3, -4, 0, 1, -1 and 100. Readers must guess what each means. The checks should name the statuses they test so the multi-level approval filtering is readable and harder to get wrong.

In this view model the multi-level approval branch runs only when SelectedStatus.ID is not -3, -2 or -4. The comment above it explains only that those IDs fall through to the equality filter. It never says what they are. The sibling view models repeat the same triple, plus 100 for "keep everything", 0 for pending, and 1 and -1 for approved and declined. I am replacing each literal with a cast from a named ScheduleRequestStatus member. The mapping is -3 to Canceled, -2 to CancelPending and -4 to ModifyPending. The mapping should be defined once on the enum and not redefined in each file. I keep the int cast at each comparison so the ID and iStatus fields keep their int types and their callers stay as they are.

This must be a purely behavioral no-op, so the enum values have to match the old numbers exactly. The picker items built with literal IDs 0, 1 and -1 still need a look to see whether they should use the enum too. A test should confirm that, with multi-level approval on, selecting each of the three excluded statuses still skips MultiLevelScheduleApprovalCheck and filters by an exact iStatus match, while any other status still goes through the check.